The data conversion code has a couple of throwaway local variables: an exception built into a local and thrown on the next line, and an SByte byte pattern held in a temporary before being stored. This clutters the code. Tidy these spots so they read directly, with no change in behaviour.

In the DBNull branch, the conversion builds a TcDBSrvException with an internal-facility HRESULT, stores it in a local named ex, and throws it on the next line. In the "SByte" case, it converts the value with Convert.ToSByte, casts it to byte into a local b, and then assigns b to output[0]. Neither local is used anywhere else, so each can be folded into the one statement that uses it. The thrown exception, with its HRESULT arguments, stays exactly the same. The raw bit pattern stored for SByte also stays the same, so the comment about matching GetValueInfo still holds.

This is part of a wider cleanup that replaces literal ports and index groups with named constants in the ADS communication code. This file only needs the inlining. Because nothing observable changes, the existing tests should be enough. A test worth keeping would check that a negative SByte such as -1 is written as 0xFF with size 1. Another would check that disallowed DBNull still raises TcDBSrvException.